The import routine that reads JV-Link data works, but several of its local variables have misleading or meaningless names. The buffer holding each record's text is called `fn`, which reads like a file name. The weight given to the finished download phase is called "remaining". The parsed horse-weight change is `factDouble`. Other names carry stray `2` or `Pac` suffixes. This makes the progress math and record parsing hard to follow and easy to get wrong when edited. Please give these locals names that say what they hold. Behaviour, progress values and messages must stay exactly the same.

The method opens each data spec with JVOpen under a dialog auto-dismiss scope. While the download runs, it reports progress. Then it loops over JVRead results, writing records and reporting read progress. The logic is sound, but the names hide it. Slot 0 of `jvReadArgs` is the record text, and slot 2 is the current file name. Yet slot 0 goes into `fn`, right next to `currentFileName`, so a reader can easily mistake one for the other. Later the code trims `fn`, cuts it to `res` characters and parses it as content, which only makes sense once you know it is record text. I am renaming it `recordText` everywhere it is used: the null-or-empty check, the `TrimStart('\0')` and the length-bounded `Substring`.

The progress formula appears twice in the read loop. One copy uses `pct2`, `remainingWeight2`, `fileReadWeight2` and `calcProg2`. The other, in the `procCount % 2000 == 0` block, uses `remainingWeight`, `fileReadWeight` and `calcProg`. The value called "remaining weight" is 0.5 when `downloadCount > 0` and 0 otherwise. It is the share of this spec's slice already used by the download half, so `downloadWeight` describes it and "remaining" does not. I am using the same names, `downloadWeight`, `fileReadWeight` and `calcProg`, in both copies so they clearly read as the same formula, and `readPct` replaces `pct2`. I considered pulling the formula into a helper, because the duplication suggests one. But this is a naming pass, and moving code changes more than the task asks, so I am leaving the structure alone.

Reusing the same names in two places is only legal in C# if neither block encloses the other. A local cannot share its name with a local in an enclosing scope. The first copy sits inside a block that closes before the `if (!string.IsNullOrEmpty(recordText))` branch, where the second copy lives, so they look like siblings. I still need to confirm this when building. The same goes for `dialogScope2` becoming `dialogScope`. The `2` suffix hints that another `dialogScope` may exist somewhere in this method, so I have to check that none is in an enclosing scope before dropping the suffix. `downloadProgressPac` becomes `downloadProgress`, since the suffix has no clear meaning. `factDouble` becomes `zougen`, matching `se.Zougen` and the `pZougen` parameter it feeds.

Edge cases are about keeping behaviour the same, not adding any. The `totalFilesToRead > 0` guard on the percentage and the `Math.Max(1, totalFilesToRead)` divisor must stay as they are. So must the `downloadCount > 0` choice between 0.5 and 0. The record cut must still be `recordText.Length >= res ? Substring(0, res) : recordText`, followed by `Trim('\0')`. `zougen` still defaults to 0 when `TryParse` fails. Interpolated message strings change only in the placeholder name, `{readPct}` instead of `{pct2}`, so the text users see is unchanged.

Nothing outside the method refers to these locals, so no callers need updating. Other files are getting the same kind of naming cleanup: `dateLater`/`dateEarlier` become `dateFirst`/`dateMiddle`, `hNam` becomes `kettoNum`, and `RunDataMigrationV4` becomes `RunFullDataMigration`. Comments in this file that mention the old names need the same care. The comments near the record buffer already describe slot 0 correctly and do not mention `fn`.

Beyond a clean build, a test should check that `OnProgressDetail` gets the same sequence of values and messages as before for a fixed input. That means a run with `downloadCount` of zero and one with a positive `downloadCount`, checking the download-phase value and both read-phase reporting points. It should also check that a record buffer longer than `res`, with leading NULs, still gives the same trimmed content. And a non-numeric `Zougen` should still store 0.